The shared test helpers for building a level scene and for building pawn prefabs (the floor, the player prefab, the player layer constant) have names that read like test classes, not builders. That makes the suites that use them (player, damage, AI, sound, world, camera, HUD) harder to follow. It also gets in the way as more AI tests are about to reuse these helpers. The helpers should have names that say what they build, and every suite should use them consistently. Test behaviour must stay exactly as it is now.

Today most suites' LoadLevel follows the same steps. It calls TestLevel.Register(TestLevel.Name) and fills in m_extra, where it calls TestPawns.BuildFloor and TestPawns.BuildPlayerPrefab and points each PlayerStart at the template. Then it calls TestLevel.Load(TestLevel.Name, null). In this player suite there are two more uses. The death test waits on TestLevel.IsRunning, and the layer test places a same-layer target using TestPawns.kPlayerLayer. The HUD suite also uses TestLevel.FindCheckPoint. None of these types are tests. They build a scene and build prefabs. I want to name them LevelSceneBuilder and PawnPrefabs so that a reader, and the new AI parts tests that will share them, can see their role at once.

The alternative is to keep the old names as thin forwarders next to the new ones. I'm not doing that, because it leaves two names for one thing. The rename is mechanical. Every call site in the player, damage, AI, sound, world, camera and HUD suites moves over in one go, and so does the doc comment in DamageTests that mentions the player helper by name. I also plan to make AITests.BuildGunTemplates internal so the new AI parts tests can reuse it.

Nothing else in the call sites should change. LoadLevel here still switches the input device to KeyboardMouse and runs for 0.5 seconds. The editPrefab hook and the extra action still run inside m_extra in the same order. One thing still needs a look: whether anything refers to the helpers by string, and whether the value behind Name depends on the class name. The compiler will catch any missed call sites. The real check is that every existing suite builds and passes unchanged.